Totals that sum wall length only work today when every wall carries a hand-entered Length value and its family declares a Length parameter. A wall that has start and end points but no typed-in Length gets no length, so its totals come out empty or wrong. In the host application, wall length is a built-in value that follows from the wall's geometry and never needs to be authored. Length should be derived from each wall's endpoints so that model files written without it still total correctly, and a stored value can never drift from the geometry.

The `Model` fixture in `TotalsTests` declares a Length parameter on the Basic Wall family, with storage Double, spec length and builtin `CURVE_ELEM_LENGTH`. Each wall then repeats a Length value that happens to equal the distance between its x1/y1 and x2/y2 points: 10, 5 and 20. Because the fixture supplies both, the tests pass whether length is read from the authored parameter or computed from geometry. They hide the real gap: a wall without an authored Length has nothing to total.

I plan to make wall length a built-in value that the model computes from the endpoints, probably wherever walls are loaded and their parameters resolved. That code still needs a look. Once that is in place, the fixture should stop declaring and supplying Length, so the totals tests depend on the derived value. Keeping the explicit parameter would let a broken derivation go unnoticed. The Comments parameter stays, so the fixture still covers authored string parameters next to the built-in length. Open questions are what happens when a file does author a Length that disagrees with the geometry, and whether a zero-length wall is allowed. I would make geometry authoritative rather than let the stored value win, because it cannot go stale. Units are METRIC here, so the computed distance should not go through any conversion that the authored value skipped.

The tests should pin per-type length totals from geometry alone: 15 for Generic 200 (10 plus 5) and 20 for Generic 300. The Desk instance has no length and must not add to wall totals or cause errors. Other tests that build on this `Model` constant, or that look up a Length parameter by name on walls, probably need checking so they still find it as a built-in.